The cargo lookup still opens its recordsets through the older query helper, while the rest of the data-access classes are moving to the BD-prefixed helpers (fBDAbre and its siblings). Cargo should use the same helper so the codebase has one consistent way to query and the old name can eventually go.

Today MontaSet in o76CadCargos builds a SELECT on CARGO filtered by carCodEmpresa. When Habilitado is nonzero it adds the carHabilitado filter. It then calls fAbre on BD in one of two ways. If TotalSet is true, it orders by carDenominacao when OrdemSet is 2 and by carCodCargo otherwise. If not, it narrows to a single carCodCargo. The query logic is fine. The only problem is that it depends on the old helper name, while sibling classes such as o76Lotacao, o76CentroCusto, o76Filial and the o77 classes are switching to fBDAbre, fBDValor and sBDExecuta.

I'll swap the call to fBDAbre and leave the SQL, the parameter order and the sLeRegistro call untouched. I'm not keeping a wrapper that forwards from fAbre. That would keep two names alive, which is what the rename is trying to end. I still need to confirm that fBDAbre takes the same connection, SQL and variable parameter list and returns the same recordset type. Then I need to search the project for any remaining fAbre callers before the old helper is dropped. A test should run MontaSet with TotalSet on and off, with OrdemSet 2 and another value, and with Habilitado zero and nonzero. It should confirm the same rows and ordering come back as before.